In ActivityScence, two fields have names that say they hold integers when they hold images. The orb array is called intOrbResources, and the saved correct orb is called intWinningRes, yet both are ImageSource values. The misleading prefix makes the round set-up and result code harder to read next to real int fields such as intAnswer and intFinalPoints, and it invites mistakes. The fields should be renamed so the names match what they store. Nothing the player sees should change: the same orbs are shown and the same result image appears.

In ActivityScence the round set-up calls FetchImage once for each of four shuffled food groups and stores the results in intOrbResources. It assigns those images to imgTop, imgLeft, imgRight and imgBottom. It then picks intAnswer with rand.Next(0, 4) and copies that orb into intWinningRes. Later, when a hint split is active, intAnswer is reset to intSplitCard1 - 1 or intSplitCard2 - 1, intWinningRes is read again from the array, and it finally becomes imgResult.Source. The code works, but both fields carry an "int" prefix while being typed as ImageSource. The rest of the class uses int and bool prefixes to mean the type, so these two names mislead.

I am going to rename them to orbImages and winningImage. Another option is to push them into the class's Hungarian style with some image prefix, but the sibling pages are being tidied the same way. ActivityRemote's locationImages and choicesRowHeight, and ActivitySentience's beamLength, use plain descriptive names, and I want this page to match them. I am deliberately not renaming intAnswer, intFinalPoints or the bool fields, because their prefixes are accurate. I am also leaving the comments on the fields as they are.

The change is purely a rename, with no change to behaviour. The array stays four long and is filled and indexed the same way, and the split-card path still reads from the same array after intAnswer is reassigned. Every reference in this file needs updating: the field declarations, the four assignments, the four image sources, the winning-orb selection, and the split and result path. Before finishing I should still search the project, including the XAML and any other partial pieces of this class, for leftover uses of the old names, since a missed one would fail to compile rather than misbehave. A test would only need to check that after set-up the result image equals the orb at intAnswer, both with and without a split.